Each data manager names its log levels differently. This one uses DEBUG_VERBOSE and TRACE. Others use LOG_EXTENDED_DEBUG, LOG_ULTRA_DEBUG, LOG_DEBUG_3, ERR, WARN and LOG_ALERT_ERROR. Because of this, filtering or reading logs across integrations is inconsistent, and the same kind of message lands at different levels depending on the connector. The goal is for every data manager, including the OnGuard activity mapping, to log on one small, consistent set of severity levels: VERBOSE, DEBUG, WARNING and ERROR.

In the OnGuard activity mapping, the routine that resolves a reader to a zone raises its per-activity messages at LOG_TYPE.DEBUG_VERBOSE. These are the "Card Number" note and the "Ignore Empty Area" note, and the latter is logged when an area comes back empty and ignore_occupancy_update is set. When m_bEnableOccupancyDebug is on, it dumps Area.PrintFieldValues() and the reader ID at LOG_TYPE.TRACE. Other managers in the project are moving to a consolidated LOG_TYPE vocabulary: RS2 maps its extended and ultra debug levels to VERBOSE, BioStar maps TRACE to DEBUG and ERR to ERROR, and Prowatch maps LOG_DEBUG_3 to DEBUG. To match, I map DEBUG_VERBOSE to VERBOSE and TRACE to DEBUG here. This follows the same correspondences the RS2 and BioStar changes use, so an equivalent message gets the same level in every connector.

I am only changing the level argument. The message text, the occupancy-debug guard and the control flow stay the same, so messages from early returns still don't get traced. I still need to grep this manager's other partial files for any remaining DEBUG_VERBOSE or TRACE uses. I also need to check whether the old enum members are removed or kept as aliases, since a removed member would break any missed call site at compile time. A test should confirm that with occupancy debug enabled, the field dump and the reader ID are emitted at DEBUG, and that the card-number and empty-area messages appear at VERBOSE.